`ProdutoKanalzero` always reports success, even when the product never reaches the server. It returns true whether the product was already there, was inserted, or the insert failed, so callers cannot tell a sync that worked from one that did nothing. It should return true only when the product exists on the server or was just inserted there. Separately, `ItensEncomenda` fails when a document number contains characters such as quotes, because the value goes into the query text as it is. Looking up items for such a document should work.

Right now `ProdutoKanalzero` loops over the local rows for `ID_PRODUTO`. For each one it asks the server whether a matching record exists for the company reference. If none does, it builds an insert and runs it through `executarComandoParamentro`, then handles product units. The method ends with a fixed `return true`, so a failed insert, or a product with no local rows at all, looks like success. I'll add a local `enviado` flag. On each pass it is set from whether the server lookup returned rows, and it is set to true when the insert command succeeds. The method then returns the flag. If there are no local rows, the result is false, which is the honest answer. One thing to note: the flag is reassigned on every pass, so with several local rows the result follows the last row only. I still need to check how many rows that lookup can return.

For `ItensEncomenda`, `DOCUMENTO` goes straight into the query string between the `bra.bru` fragments. A quote in the value breaks the statement. Making this method use parameters would mean a different DAL call, and I'd rather not change its interface here. So I'll pass the value through `MySqlHelper.EscapeString`, and turn null into an empty string so the call doesn't throw.

Tests should cover four cases for the product sync: the product is already on the server (true), the insert succeeds (true), the insert fails (false), and there are no local rows (false). For the item lookup, a document number containing a quote should return its items without a query error.